The code base uses several different names for the "no originator type" value of eOriginatorType. This file uses NONE, and other message classes use UNKNOWN. One consistent sentinel is wanted, so that defaults, parse fallbacks and comparisons all agree on what "not set" means.

Right now this message class initialises _originatorType to eOriginatorType.NONE. ExtractClientType casts the byte at LENGTH_ID straight to the enum when the header is long enough. When the header is incomplete, it returns NONE instead of throwing. Elsewhere, ClientListReq defaults its list type to UNKNOWN, and the client-info XML reader falls back to (byte)NONE when the "type" node is missing. With two spellings of "unset", a check against one can miss the other. I am settling on a single member, undefined, and using it here for the field default, the fallback return and the doc comment.

The other places that name NONE or UNKNOWN, such as ClientListReq and the client-info reader, need the same rename. Anything still referring to the old names probably needs a look as well. One user-grabber reader still falls back to (byte)0, and I should check whether that value matches undefined. The byte value of undefined matters, because types go over the wire and into XML as a raw byte. A test should pin down that ExtractClientType returns undefined for a too-short buffer, and that a freshly built message reports undefined.